The match fight record kept by the entity world is exposed under a name and layout that the screen-side code does not expect. Callers want to reach it as `MatchFightRecord`, with each player's score type nested inside it. The battle and the screens should share one set of names and build cleanly against each other.

Today `LSEntityWorld` holds a public field `MatchFightRecord` whose type is `LSMatchFightRecord`. `ScoreParam`, which holds kills, deaths, damage and score, is a separate top-level partial class in `BattleLogic`. I want the type itself to be named `MatchFightRecord`, with `ScoreParam` nested inside it, so callers can write `MatchFightRecord.ScoreParam`. This fits the wider effort to give shared types the names and homes that other code uses. A using alias is not a real option, because aliases only apply within one file and would not help callers elsewhere.

A field that has the same name as its type is legal in C#, so the world's field can keep its name. Inside the class, `m_scores` still resolves `ScoreParam` to the nested type. Both classes are partial, so I still need to find every other partial part of `LSMatchFightRecord` and top-level `ScoreParam` and move it. Any part I miss would silently become a separate type or break the build. I also need to update outside uses to the qualified nested name. The check is that the project compiles and that score and damage recording behave as before.